Picking one of the standard formats from the format picker in the bank-account importer doesn't work. Those formats are old .evretix layouts, which the bank importer doesn't read the way the card importer does, and the old-layout parser always treats rows as card transactions. A bank statement read with an old layout should come in like any other bank import, with bank transaction types assigned by amount sign.

Today `_CCParseExcelFile` reads an old layout by pairing `QBItemName` with `ColumnName` (a letter and then a 1-based number). It treats a layout file name ending in "_N" as a file with no heading row. It then calls `FillTable` with `ImportType.CreditCard` hard-coded, so every row becomes CC or CC Credit. `BankAccountTransactions.ReadBankData` expects a different shape: `DataItemName` with 0-based columns and a `HasHeader` constant row. It always calls `FillTable` with its own `_fileType`. An .evretix layout from the picker therefore doesn't fit that reader. Writing a second old-layout parser inside `ReadBankData` would duplicate the field-pairing and "_N" logic.

Instead I'll give `_CCParseExcelFile` an optional `fileType` that defaults to `CreditCard`, and pass it through to `FillTable`. Existing card callers keep their behaviour without edits. `ReadBankData` will branch on the mapping file's extension, compared case-insensitively, and send ".evretix" to `_CCParseExcelFile` with `_fileType`. Since it doesn't need the date range, it passes `Nothing` for the ByRef start and end dates. Other extensions keep going through `FillTable` as now. The payee and account clearing after the read should still apply to both paths.

A test should read the sample Statement.csv through the shipped standard .evretix format as a checking account. It should assert that the first row's fields come out as a "Check" of -4.5 and that the second row is a "Deposit" of 1200. That pins down that bank types, not card types, are used.